Server's LINQ to SQL associations to OrgServerMap and GameRole are mapped wrongly. A Server, its Game and a new GameRole should insert and reload correctly together. Assigning a whole collection should keep each child's back-reference in step.

Today Server's GameRole collection is marked IsForeignKey = true. That flag belongs on the child end, GameRole, which holds ServerId, not on the parent's EntitySet. The OrgServerMap collection is named Org_OrgServerMap. LINQ to SQL pairs the two ends of an association only when they share a name, so this end probably pairs with nothing or with the Org association. I still need to check the name used on the OrgServerMap side. Both setters also replace the field outright. That probably discards the add/remove callbacks the entity wires into its EntitySet, so children assigned through the property never get their Server set.

I'll rename the association to Server_OrgServerMap, drop IsForeignKey on the collection side and make both setters call Assign, so the existing set and its callbacks survive. Game's GameRole collection has the same two faults and needs the same fix. I still need to check how Assign behaves when given null. A test should build a Game whose GameRole is set through an initializer, add the role to a Server's GameRole, and insert only the Game. It should then reload in a fresh context and check the role's Server and User, then update the Game and Server and confirm the changes persist.